The system dictionary service misbehaves in several places. Key IDs whose code part contains a hyphen are split in the wrong place, so existence lookups fail. Code names containing characters such as & or < break the generated list markup. Duplicate detection on import compares codeid and codeof glued together, so different pairs can look identical. And when the existence check itself fails, its error message is replaced by the generic "added" text. Lookups, listing and import should handle these entries correctly and report real failures.

Today `KeyIDIsHave` splits the key on every "-" and takes the first two pieces as CodeID and CodeOf. A CodeID that contains a hyphen therefore loses part of itself, and CodeOf comes out wrong. I want to split only at the last hyphen, so everything before it is CodeID and the remainder is CodeOf. That assumes CodeOf never contains a hyphen, which I think holds for how these keys are built, but I still need to check the callers. The list builder puts `CodeName` straight into `<li>` markup, so a name like "R&D <1>" produces broken HTML. Encoding it with `HttpUtility.HtmlEncode` fixes that and leaves the id attribute as it is.

The import path is the subtle part. The existence SQL compares `concat_ws('', codeid, codeof)` against the concatenated entity values. So codeid "ab" with codeof "c" collides with "a" and "bc", and a genuinely new row can be taken as existing. I could add a separator to the concat, but any separator could also appear inside a value. Comparing `codeid='…' and codeof='…'` as two conditions is exact. Each value still goes through `UsSQLSearchBadCharV2` on its own, which keeps the existing cleaning and lets the query use per-column matching.

In the same method, `rIsExist.msg` is set to `UsConst.sHTMLAddstr` straight after `UsImport_CheckIsExist` returns, whatever the result. When the check fails, its own message is overwritten. I'll set the message only inside the `result == 0` branch. The same pattern is repeated in the sibling import services, so they need the same change.

Tests should pin down three things. Listing a dictionary entry named "R&D <1>" should yield "R&amp;D &lt;1&gt;". A hyphenated CodeID should be found by `KeyIDIsHave`. Importing two pairs whose concatenations match should produce two separate rows.